The character builder only loads its images on Windows. Every resource path is built with backslashes: the base folder under the executable, and each part folder such as hair, brow, eyes, Bases, clothes and hat. When the app runs under Mono on Linux or macOS, those paths do not resolve. The Bitmap constructors then throw, and the file counts fail. The hair-offset buttons in Form6 hit the same problem. We want the same resource folder layout to be found on every platform, while Windows keeps working exactly as it does now.

Right now Form6 sets resourcesPath to Application.StartupPath followed by "\res\". Each hair nudge handler then builds its path by appending "\hair\hair", the hair scroll value plus one, and ".png". It clears _Hair, draws the bitmap at the current px/py, and afterwards moves the offset by one. Form1 and Form3 build their paths the same way: Form1's countall, the scroll handlers and the colorize paths, and Form3's Bases lookup. On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so the whole path becomes a single nonexistent name.

There is an obvious alternative: rebuild every path with Path.Combine or Path.DirectorySeparatorChar. That would mean restructuring dozens of concatenations spread across the Form1 partials, Form3 and Form6. It would also risk the precedence quirk the comments warn about, where + binds tighter than &. A simpler route is to swap each backslash for a forward slash. Windows accepts forward slashes in file paths and Unix requires them, so the fix is mechanical and the rest of the string building stays untouched. In Form6 that means resourcesPath becomes "/res/" and the four hair paths become "/hair/hair". The same swap has to happen in Form3's resourcesPath and its "Bases/hair" path, and in every Form1 path, including the folder strings that countall hands to IO.Directory.GetFiles.

A few edge cases need attention. The Form6 hair paths and several Form1 paths still join "res/" to a part path that begins with a slash, so a doubled separator remains. File APIs probably tolerate that, and I'm leaving it alone to keep the change minimal. On case-sensitive filesystems, folder names like "Extra" and "Bases" must match the real directory casing, and that still needs a look. The file-number rule does not change: scroll value 0 still loads hair1.png.

A test should assemble the hair path for value 0 and confirm it contains no backslash. It should also confirm the path resolves to res/hair/hair1.png and that a Bitmap loads from it. Finally, it should check that the Form6 handlers still draw at the pre-click offset and then move px or py by one.